On the output form's drawing tab, the user's choices for construction height, construction area and cut/fill line are not remembered. The drawing is produced with the saved values rather than the ticked boxes. Ticking or unticking a box should be what the drawing uses and what the form restores.

COutput_Frm keeps three fields, isConsHeightCheck, isconsAreaCheck and isCutSpillLine. InitPageSet probably uses them to restore the boxes for each graph type, and the output probably reads them as well. Nothing updates these fields when the user clicks chkConsHeight, chkConsArea or chkCutSpillLine. So the boxes and the fields drift apart, and a re-init puts back the old state. LoadPicIni also has to seed the three fields from the loaded box states.

I'll wire all three boxes to one Click handler. It checks which box is the sender and copies that box's Checked into its field. I'm using Click rather than CheckedChanged because programmatic changes in InitPageSet or LoadPicIni would also fire CheckedChanged and overwrite the remembered choice. Click does not fire for those programmatic changes to Checked. A test should drive the boxes through OnClick, press btnOutOk, and check both ways: with all three off, DrawH1Text, DrawTWAreaText and CutSpillLine are all false; with all three on, they are all true, PageTotal is 1, and the height and area boxes stay ticked afterwards.